The IL hook classes live under namespaces like IL.ReLogic.Peripherals.RGB.Corsair. They declare their events with a partly qualified MonoMod.Cil.ILContext.Manipulator type. That name binds correctly only while no enclosing or nearby namespace also happens to be called MonoMod. The event types should always resolve to the real MonoMod Manipulator delegate, so the hooks keep compiling no matter which other namespaces are generated or referenced.

Right now each event in CorsairDeviceGroup (ctor, Initialize, Uninitialize, AddDeviceIfSupported, GetEnumerator) is typed as MonoMod.Cil.ILContext.Manipulator. Inside namespace IL.ReLogic.Peripherals.RGB.Corsair, C# resolves the leading MonoMod by searching outward through the enclosing namespaces first. If something like IL.MonoMod ever exists, the name binds to that and the event type no longer resolves. The target type expressions in these files already use global::ReLogic..., so I follow the same convention and prefix the event type with global::. Using a using-alias at the top of each file would also work, but it adds a per-file declaration and doesn't match the existing style.

The same event declarations appear in the Razer, SteelSeries, DisplayModeCollection and SocialAPI hook classes, so I fix them all together. This includes the nullable Manipulator? variants. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager without the prefix in at least some files, and those carry the same lookup risk. They probably need a look next. A useful test compiles these classes alongside a namespace named IL.MonoMod and checks that the events still bind to the real Manipulator delegate.